The landscape report built from page 20 of the reader for the dataF1LISTVIEW3 records that match aquienletoca puts every matching row on one page. With more than 23 rows, the rows run down into the totals line at the bottom and the printout becomes unreadable. Long lists should flow onto as many pages as they need, 23 rows per page, and each page should keep its own clean totals line under the six amount columns. A list with no matching rows should still give its single page, as it does now.

Today the method sets new1 to true and tests it once with an if, so the page is built exactly once. Inside that block it walks the whole of dataF1LISTVIEW3. Every record that starts with dt.DSP and has aquienletoca at offset 12 is drawn, and y steps down for each row. The offset 4 to 9 amounts are added into bbarf. Nothing limits how many rows are drawn, and the totals are then written at a fixed y of 98. A 24th row reaches that line and overprints it, and later rows run further down the page. The comment that all records go on this single page and that the sums cover the whole array describes exactly that behaviour.

I plan to turn the if into a while on new1, clear new1 at the top of each pass, and keep a count, hechas, of matching rows already drawn on earlier pages. Each pass rescans the array and counts matches in fila. It skips the first hechas matches and draws up to 23 more. When it meets one more match, it sets new1 and breaks, so another pass begins. A running array index carried across pages would avoid the rescan, but the match test and the drawing are tangled together. Counting matches keeps the existing loop body intact, and the cost of the rescan is small. Because bbarf is declared inside the block, each page's totals cover only its own rows. I need to update the comments to say so. The page setup inside the block probably runs again on each pass, which I should check.

Edge cases follow from where the overflow test sits. With zero matches, one page still prints with zero totals. With exactly 23 matches, only one page prints, because no 24th match sets new1. With 24 matches, a second page prints with one row and its own totals. A test should pin down 0, 23, 24 and 47 matches: the page count and the per-page sums.